The tracking collections in NetworkViewModel's flood and protection code name their tuple elements inconsistently: one timestamp is called At, When or Since depending on the collection. The mass nick-flood check should read these entries by the names the collection now declares, so the class builds and reads consistently.

The mass nick-flood check appends (now, userKey) to a per-channel list in _massNickFloodEvents. It then prunes entries older than the window, with the window floored at one second, by reading x.At. It counts distinct users case-insensitively by reading x.SourceKey. The element names on the collection are being made uniform across the partial class, and once that happens these two accesses refer to names that no longer exist. The periodic cleanup elsewhere also prunes _massNickFloodEvents, and it is moving to x.Timestamp, so this collection's elements probably become Timestamp and Nick. I need to check that against the field's declaration. The same kind of rename runs through the text-flood, repeating, attribute-flood and mass-ban trackers too.

This is a pure rename, so the logic has to stay exactly as it is. That means the same strict greater-than prune against the window, the same OrdinalIgnoreCase distinct count, and the same two limits, each floored at 2, that must both hold. Only the element names change. I also need to look over the other places that touch _massNickFloodEvents, and any deconstruction of it, so nothing still uses the old names. A test should confirm that five changes by only two users within the window still do not trigger when the distinct-user limit is 3.